Drawing a round tube profile such as "R 60.3 X 4" as a 3D solid does not work today; only shapes like "IPE 200" produce a correct extruded Solid3d. The tube should come out as one hollow solid, positioned on its default centre base point, with correct extents.

The Draw3d test so far only covers an IPE profile. That one is placed with the "UL" base point and, going by its checked extents, extrudes a single outline. A tube is different: its section is an outer circle with an inner circle as the hole. Extruding only the outer circle would give a solid bar. So I extrude both circles along the path and subtract the inner solid from the outer one, which leaves exactly one Solid3d. The default base point Z is the centre, so the circle's centre sits on the start point. The Draw3d code for profile sections, which lives elsewhere, probably needs to handle the round case, and how the section is parsed needs a check.

The test should pin down that a single Solid3d results. I draw it from (0,-2000,0) to (0,-2000,500). Given the default centre base point, the extents I expect are ±30.15 around the axis in X and Y, and 0 to 500 in Z. These outer extents do not show the hole, so the single-solid check is what ties the result to the subtraction.